Three private fields in the multiplayer lobby screen have names that mislead anyone reading the code. The failed-room-creation counter is cased oddly. The flag that marks a join typed into the private room field reads as if it were a button. The height reserved per room row still carries a name about cars buttons, apparently left over from another screen, and is misspelled. Please rename these fields so they say what they actually hold. Lobby behaviour must not change in any way: room naming on retries, the private-join error popup, and scroll list sizing all stay as they are.

The class keeps three private fields whose names no longer match their jobs. nrOffails counts failed room creations. OnPhotonCreateRoomFailed increments it, and the room-name builder reads it to append a numeric suffix after "_Room". The name is just awkward casing. joinButton is set to false when a list row's "Join" button is pressed and to true for "JoinPrivate". OnPhotonJoinRoomFailed checks it to decide whether to load PrivateRoomErrorPopup, then clears it. Its name suggests a reference to a button rather than a flag meaning "the current join came from the private field". carsButtonHolderDimmension stores the height of one room element plus the VerticalLayoutGroup spacing. It is added to the holder's height when a row is added and subtracted when a row is destroyed. It has nothing to do with cars.

Since this is a pure rename, I pick names that describe the state. nrOfFails keeps the existing meaning with normal casing. joiningPrivateRoom reads naturally in the `if` inside OnPhotonJoinRoomFailed and matches the doc comment, which already says the flag is true only for a join typed into the private field. roomRowHeight matches how it is computed in the sizing method: element height plus spacing, so it is really a row pitch. "Height" is close enough and far clearer than the current name. I leave the method name SetScroolRectDimmension and the comment that mentions it alone. Renaming a method widens the change, and the comment has to keep matching the method's real name.

All three fields are private and non-serialized: no [SerializeField], no public access. So no Unity scene or prefab data is keyed on these names, and no other class can reference them. The public fields such as yourNameText and the sprites stay untouched, since renaming those would break inspector bindings. Because the fields are private, every use sits in this class. I need to catch all of them: the declaration, both assignments of joiningPrivateRoom in the button handler, the read and reset in the join-failure handler, the two reads in the room-name builder, the increment in the create-failure handler, and the assignment plus two uses of the row height across the sizing and removal code. A missed reference would simply fail to compile, so the compiler backs me up here.

There are few edge cases because logic does not move. The retry naming still yields "Name_Room" when the counter is zero and "Name_Room_N" otherwise. The counter is still never reset here, as its comment says. The private-join popup still shows only after a JoinPrivate attempt fails, and the flag is still cleared afterward. One quirk stays as it is: JoinPrivate sets the flag even when the room name text is empty. I am not changing behaviour in this pass, so I leave it. The row-height subtraction on destroy still uses the last value computed at add time, exactly as before.

Nothing else in the file needs changes beyond these identifiers. The doc comments above the counter and the flag already describe the intent and stay valid under the new names.

Verification is mostly behavioural parity. The file should compile. Creating a room whose name is taken should still retry with the numbered suffix. A failed private join should still show the error popup, while a failed list join shows none. Adding and removing room rows should still grow and shrink the scroll content by one row's height each time.